In the pilot register on the new-competition form, results go wrong after a pilot is deleted. A pilot whose details are then edited and saved may not show his new data when selected again. A pilot who was deleted cannot always be created again under the same name. Reloading the register should leave only the pilots actually in the file, with no leftovers from an earlier load.

nacti_z_xml_uzivatele reads each uzivatel node into databaze_uzivatel and refills the list box. It never resets the array, so it depends on the array already being large enough. Whatever was loaded before stays in the slots this load does not write over. After a delete the file has one node fewer, so the last slot still holds the pilot that used to sit there. A uzivatel node with no child elements skips the read loop and keeps the values of whichever pilot was in its slot before. Code that searches or indexes the array, probably the duplicate-name check when creating a pilot and the lookup when one is selected, can then hit those stale entries.

I will start the routine by re-creating databaze_uzivatel empty with ReDim to 1000, without Preserve. The array then holds only what this load writes, and the routine no longer relies on the caller having sized it. A childless node now stays empty. Its results do not default to "///" nor its PZ and PF values to "0", as those defaults sit in the loop it skips. I will update the summary and the inline comment to match. I still need to check whether other code sizes the array differently or expects more entries than the new size.

The test should cover this flow: delete Alfa, edit Gama's club and save, and reselecting Gama must show the new club. Then delete Gama, create Gama again, and the list must be Beta and Gama.